When the SoundManager is destroyed and a new one is created, sounds played through the new manager do not come out of its own audio source. The sources it keeps point at the destroyed manager's components. A replacement manager should play on its own sources, so that sound keeps working after the manager is rebuilt.

The pool `_sources` is static, and its comment says this is so it outlives any single manager instance. The AudioSources in it are components on the manager's GameObject, though. When that object is destroyed, the list still holds its dead sources, and a new manager picks from them instead of using its own. The simplest fix is to have the manager clear the list in `OnDestroy`. The list stays static because the static IsMute reaches it, and I will rewrite the comment to say so. I could instead make the pool an instance field, but static members such as IsMute would then need rewiring.

The playback coroutine also needs a look. It waits until `Source.time` reaches the clip length, but a finished clip stops and its time goes back to zero, so that check may never be met. It should wait while the source is playing or the clip is paused. The loop-restart comment changes to match. The test should play a sound, destroy the manager, wait, build a new one, play again, and assert that the new manager's own AudioSource is playing.